In the pause window, the code that formats the mission's target time uses variable names that mislead. The total seconds are called `m`, and the minutes are called `h`. Anyone reading it would think it splits hours and minutes. Rename them so the code matches what it computes, with no change to the displayed text.

The pause window casts `curMission.targetTime` to an int, which drops any fractional seconds. It takes that value modulo 60 and divided by 60, and passes both into the `FinishMissionUnder` format string, each padded to two digits. The maths is already correct for a minutes:seconds display, since the total is in seconds, `% 60` gives seconds and `/ 60` gives minutes. Only the names are wrong. `m` holds the total, `s` the seconds and `h` the minutes. The result is accurate, but it invites a "fix" that would break it. One example would be a later edit that treats `h` as hours.

I'll rename the variables to `targetTime`, `seconds` and `minutes`. The argument order into `string.Format` stays the same, minutes first and seconds second. The behaviour does not change. A target of 61.9, for instance, still renders with minutes "01" and seconds "01". If the target is 100 minutes or more, the minutes field simply shows more than two digits, as it does today. This is purely a readability change, in the same spirit as the other name fixes going along with it. A test only needs to confirm that the formatted text is unchanged for a few sample target times.